The crew add/edit component no longer builds cleanly: its bare references to the `Employee` data type are ambiguous now that a name `Employee` also exists as a namespace in the project. It should compile again and keep loading crews exactly as before.

In `SetListItems`, `CrewAdd` declares two locals as `IList<Employee>`. One holds the viewset employees and the other holds the employees of the group being edited. The project has a namespace `Fabric.Services.Data.Employee`, and the data object is `Fabric.Model.DataObjects.Employee`. Depending on the usings in scope, the simple name `Employee` probably binds to the namespace or becomes ambiguous, and that breaks the build. The method's behaviour is fine; only the type name resolution is wrong.

The smallest fix is to spell out `Fabric.Model.DataObjects.Employee` at both declarations. I could add a using alias, as the server tests do for `Date`, but two spots don't justify that. Renaming the namespace would ripple through many files. The edit-mode logic stays the same: a non-empty `CrewId` loads the group name and members, and a missing group leaves the name empty. Other files that use a bare `Employee` may need the same treatment, so I still need to check them. A build plus the existing crew-edit behaviour is what needs checking.